Parsing some ESI device description XML files goes wrong. After an empty or childless element inside a device's RxPDO or TxPDO, or inside the Modules section, the reader jumps back to the wrong parent level and skips or misreads the following siblings. For SoE devices with several channels, the PDO sub-index fix-up does not behave as expected. A file with no PDOs at all can crash the channel/PDO count check. The parser should keep its place in the hierarchy and report these cases without failing.

The reader is a hand-written state machine over `xmlReaderStates`. When it handles a child element inside an RxPDO, probably an Entry, an empty element or one whose next node is an end element sends the state to `Devices_Device_Children`. That climbs two levels, so any later entries in the same PDO are read as device children. The TxPDO branch has the same fault for the empty-element case: it goes to `Device_DC_Children`, which is not its parent at all. In the Modules section, an empty child returns to `Descriptions_Children` instead of `Modules_Children`. I will point each of these at its real parent state: `Device_RxPDO_Children`, `Device_TxPDO_Children` and `Modules_Children`. I will not restructure the machine. The end-element path next to the RxPDO one has the same fault, and I want it to match too.

In the SoE multi-channel block, `invalidSubIndex` starts as false before the loop over `xmlPDOList`. I will start it at true so that the check assumes invalid until the loop over the PDO entries shows otherwise. The rest of that loop still needs a look to confirm it clears the flag under the right conditions.

The check that PDOs equal twice the SoE channel count reads `xmlPDOList.Count` directly, although the block above guards against a null list. I will treat a null list as zero entries, so the mismatch message appears instead of an exception. Tests should cover empty and end-tagged Entry elements in RxPDO and TxPDO followed by further siblings, an empty element under Modules, and an SoE device with no PDOs.